Pool party guest requests and the guests' happiness bubble, traffic region 27, have no test coverage. When half an hour has passed since the last request was served, a guest's next request should appear on the pool's pin board. Tapping the board should open it, and its serve button should take the two skewers the guest asks for from storage and count them as served. The happiness bubble is due as well and should show on its tile. This flow needs a regression test so that breakage is caught.

The pool tests build a party with the Party helper and boot it through PoolGame. Those saves carry no special-recipe request state, so the pin-board request flow and the happiness bubble never run. I want the party JSON to hold a few things: a special recipe 7604 needing two, a request slot whose rc_t is SecondsAgo(1800), and a happiness-bubble entry dated SecondsAgo(1200). I also put three of 7604 in storage by splicing an r_id 7604 entry in front of the existing 7603 one in the game string. After running frames I find the board by entity id 3500 and check that its popup_r element is visible. Then I tap the board and check that the popup opens.

The existing Tap helper only takes an SCGameObject and taps its whole render element. The serve button is a child of the popup, tag 12512, so Tap needs a CRenderElement overload, and the object version can forward to it. The board, callout and request-callout schemas also have to be loaded as prefabs in the player setup next to dirty_board and maintenance_board. Otherwise the elements probably never render.

The test should pin down several results: cooked recipe 7604 counts one, served special recipes count two, and both the request and the popup hide afterwards. It also asserts that the happiness object, entity 10170, sits at tile y 168, which ties the bubble to its expected tile.